The EarthLancer dash skill no longer compiles now that the shared sound helper's positional-audio call takes a Transform as its follow-target argument. Its dust-burst line also has a cast that the compiler misreads. I want the skill to build again and keep exactly what it does today: the dust burst opposite the charge direction, the charge speed, and the heavy swing sound at the lancer's position.

In `ExecuteSkill` the lancer plays its directional attack animation and emits a 30-particle dust burst rotated from the negated `targetVector`. It then turns off floor contact and sets the charge velocity. Then it calls `SoundManager.PlayAudioWithDistance("StandardHeavySwing", …)` at the parent's position with a null third argument, 24f distance and the standard pitch range. The null is cast to `Object`. The helper's follow-target parameter now takes a `Transform`, as the renamed `originTrans` argument in the player skill calls suggests, so an `Object`-typed null no longer fits. Casting it to `(Transform) null` keeps the call positional with no follow target, so the sound behaves as before.

The burst line has a separate problem. C# reads `(Vector3) -this.targetVector` as subtracting from a parenthesised type name, not as a cast of a negation, because `Vector3` is not a built-in type. Wrapping the negation in parentheses makes the cast explicit and leaves the rotation input unchanged. A test should pin down that the burst still points opposite the target vector and that the swing sound still plays at the lancer's position. Other callers that cast null to `Object` for this helper probably need a look as well.